The 800x600 window size is hard-coded as bare numbers in many places: window creation, drawing, centering, sprite bounds and the map camera clamp. Changing the resolution means hunting down every literal and risks missing one. The screen size should come from a single place, so the game stays consistent when it changes.

In this file, the camera code centers `basex`/`basey` on `basePointChar`'s sprite, subtracting 300 vertically. It then clamps the view to the map edges. If `basex + 800` exceeds `Width`, it pins `basex` to `Width - 800`, and it does the same with 600 against `Height`. Those 800 and 600 are the window dimensions. Other files, such as the map's `DrawContext` setup and the form's `ClientSize`, are being moved to the shared `Util.WINDOWSCREENWIDTH`/`WINDOWSCREENHEIGHT` constants. This clamp has to use the same values, or the camera would disagree with the real viewport after a resize.

I'm swapping only the clamp literals. The centering offset of 300 is half the height, but I'm leaving it alone here, and it probably deserves a follow-up. The clamp presumes the map is at least as large as the screen. If a map were smaller, `Width - WINDOWSCREENWIDTH` would go negative, and that edge case needs a look. A test should pin the camera at the right and bottom map edges and check that the offsets equal the map size minus the screen constants.